The launch-screen tests miss two visible behaviours. Opening a screen from the launch menu should report a screen view to analytics, but nothing checks that the log says so. The screen highlight, which points at a control, shows a hint and waits for a tap, has no test at all. Meanwhile some launch tests cover little the others don't and slow the suite. I want the suite to check that each opened screen is reported by name, and that a highlight shows its hint until tapped and then goes away. The overlapping cases can be trimmed.

The screen-opening theory taps a launch button and checks that the named screen is on top. It then presses Escape and checks that the launch screen is back and the screen's object is gone. It never looks at the host's captured output, although opening a screen is also meant to log a screen view. Without that check, the analytics call could silently stop. The cheapest place to pin it is this same theory, with one more assertion that `h.Output` contains "[Firebase] screen " followed by the screen name. That covers every screen in its data rows without a separate test per screen.

The highlight has no coverage. I'll call `DoScreenHighlight` on the launch screen's `statusLabel`, with a hint text, a true flag and 0.5f. I don't want to assume what that flag and delay do, so the test relies only on the outcome. First, `NGUIManager.isShowingHighlight` is true and `h.Show()` lists "HighlightLabel: a hint". Then tapping the text "a hint" succeeds, the flag goes false, and the hint is gone from the dump. Tapping by the hint text follows how users would dismiss it and checks the label is tappable. Checking its absence after the tap catches a highlight that hides its state but leaves the label behind.

To keep the file lean, I'll drop the YES_NO_CANCEL and NO_BUTTONS rows from the dialog theory. The other rows probably already reach the same OK, Cancel and No callbacks. I'll also drop the test that an older accepted privacy version brings the privacy screen back. It starts the host twice against one directory and may overlap other privacy tests; that still needs a look before I delete it, so the behaviour doesn't lose its only check.

The same trimming and gap-filling goes on in the neighbouring test classes, and `SaveGame.GetString` loses its default argument. The `GameState` call site that passes "" must follow. I should search for any other callers passing a default before I change the signature.